The project no longer builds against the shared utilities library. Its image and form-mode enums use new member names, and this control still asks for the old up/down arrow images and the old view mode. The borehole chains control should compile and behave as before.

The constructor of ucBorehollChains loads its up and down button images with CommonUtils.GetImage, using ImageType.UpArrow and ImageType.DownArrow. The CityMapLoader callback opens BorehollProps in FormMode.View so the user can look at a borehole. In the library these enum members are now called ArrowUp, ArrowDown and Browse. Other controls show the same renames: GreenUp and GreenDown become ArrowUp and ArrowDown, and FormMode.Show becomes Browse. So this file fails only because of the names.

The fix is to point each reference at the renamed member without changing what it means. The button images stay up and down arrows, and the borehole dialog stays read-only, which Browse probably covers. I do not add aliases in the library, because the other controls are already moving to the new names. After the change, a build should succeed, and opening a borehole from the map should still show the dialog in read-only mode with the arrow images present.